Callers can only reach ProductTypeDataAdapter through the concrete class or the plain IDataAdapter contract. That contract has no typed paging call. I want an adapter-specific interface covering fill, paged fill and update, so callers and tests can depend on the contract rather than the class.

Right now ProductTypeDataAdapter exposes FillPage(ProductTypeDataSet, startRow, maxRows) only as a public overridable member of the class. Anything that needs paging has to hold the concrete type. The same gap exists in the other generated adapters (Log, Orders, OrderTemplates, CompanyContact, Specie, ProductGroup, Product), and they get the same treatment. I'm declaring a per-adapter interface that inherits IDataAdapter and adds the typed FillPage. It redeclares Fill and Update with Overloads because they already come from IDataAdapter. FillPage gains an Implements clause. A generic IPagedAdapter(Of T) is the other option, but per-adapter interfaces keep each contract next to its class and leave room for adapter-specific members later. ProductGroup's interface already declares Transaction.

I need to check that the class satisfies the redeclared Fill and Update members. Their mapping should be verified at compile time, since only FillPage gets an explicit Implements here. A test should call FillPage through the interface reference and confirm it returns the same count as a direct call.